The Elvotix extension's communication models, such as EnergyMeasurementTemplate, still depend on the old Epos namespaces for utilities, parameter models, response parameters and description models. Those types now belong to the extension's own Extension.Elvotix namespaces. The models should build against those namespaces instead, so the extension no longer needs Epos. Each class's behaviour and public shape should stay the same, apart from the namespaces in its types.

EnergyMeasurementTemplate currently imports Epos.Binary.Utils, Epos.Communication.Model and its Parameters, Epos.Communication.Responses.Parameters, Epos.Models and Epos.Utils. Its constructor takes an Epos.Models.Function, and GetParameters returns IEnumerable of Epos.Communication.Model.Parameters.IParameter. The same kind of edit is happening in GroupMonitoring, Shutter, SahLogic and the switching model. So I point every Epos using at its Extension.Elvotix counterpart: Utils, Communication.Model, Communication.Model.Parameters, Communication.Responses.Parameters and Description.Models. Then I fully qualify the Function parameter and the IParameter return type the same way, keeping them explicit as they were before rather than leaning on the usings. Epos.Binary.Utils and Epos.Utils both map onto Extension.Elvotix.Utils, so that using ends up duplicated, which is harmless. Some Extension.Elvotix usings already exist, which is also harmless.

The risk is name ambiguity. Bringing the new namespaces in probably exposes a type called Enum that clashes with System.Enum, so I alias Enum to System.Enum here, as in the other files. IParameter may also exist in both Description.Models and Communication.Model.Parameters. GetParameters therefore keeps the fully qualified name. A test should check that the template still parses its data into the same parameters as before and that the class still satisfies its model interface.